The xe class carries a UMAC method, Ub, that the SSH transport's MAC setup probably never calls. It only throws "UMAC is not supported." and the class summary lists it as a used call. Drop the unused stub so the class and its doc comment match what the transport actually uses.

In xe, w hashes whole data, and z, S, JJ, vI and Ub each throw a CryptographicException with "UMAC is not supported." The summary explains that the engine offers no UMAC (JCi), so z refuses it and the later UMAC calls are never reached. Ub, which takes data, key and nonce, looks like it has no caller at all. I could keep it as a harmless throwing stub, but a member nobody calls misleads readers into thinking the MAC setup depends on it. Removing it means any future use shows up as a build error instead of a runtime throw.

Before removing it, I need to search the whole project for Ub on xe, including the other partial parts of the class. I'll also narrow the summary's list to z, S, JJ and vI, and leave vI throwing the same message. This fits with trimming other unused members in the same pass. A test should confirm the project still builds, that z still refuses UMAC, and that vI still throws CryptographicException.